The comments above the string helpers (Crypto.E9VEmTJ6Q, EditPrj.L, _CSharpClass.FormEncription, Security.AS) still point to files by their old numbered or generic names, such as FrmMain.static.cs and FrmDiffWork.2.cs. Those files now have descriptive names. The comments should name the files as they are now, so that readers can find the callers each helper serves.

Each helper returns its input unchanged: the text, or the id as a string for FormEncription. Above each one is a comment that says which file uses it and for what strings. Those comments still give the old names: FrmMain.static.cs, FrmDiffWork.2.cs, FrmDiffWork.2.Designer.cs and FrmDiffWork.4.cs. The form's partial files have been renamed by what they hold, and other comments in the project are being updated the same way, for example to FrmDiffWork.Drawing, SelectionMenus and PositionDisplay. I map each old name to its new one: DemoAndBackup, ReceiverEvents, RecordMenus and MapMouse. The description after each file name stays the same, because it describes the strings and not the file.

This is a comment-only change. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing. I should still check that each new name matches an existing file and that the described strings really live there. I should also search for any remaining references to the numbered names.